The boss-destroy burning animation in the _043_FA code no longer builds. Its sprite-sheet coordinates moved from ContentCtrl.Ctt2DPrm to ContentCtrl.Ctt2DPrmDefine, and this file still uses the old location along with a stale HlpPath import. The project needs to compile again and the fire animation must keep working.

This file builds its StctFrameAnime3 with 9 frames at 192 by 192, and reads X_BossDestory and Y_BossDestory from ContentCtrl.Ctt2DPrm. Those constants now live on ContentCtrl.Ctt2DPrmDefine, so the old reference breaks the build. The file also imports HlpPath, which it probably no longer needs. I will switch both references to Ctt2DPrmDefine, keep the frame count and size as they are, and drop HlpPath.

ContentCtrl is a bare name here, so it could bind to something else in one of the imported namespaces. To rule that out I will add an alias that points it straight at ContentSys.ContentCtrl. The AfterBrk model gets the same constant update, and the sibling files that are being cleaned of stale usings do not need it. I should still check whether anything else refers to Ctt2DPrm. A clean build is the real test, and a quick look at the boss-destroy fire would confirm it still plays from the same sheet region.